The tank selector refers to its outputs with names like unselecting a tank or heating warm water, but the output enum only uses the relay-oriented names such as pumping to a tank or cooling a tank. The selector's vocabulary should reach the same output bits without duplicating values, so selector code reads naturally and stays correct.

The enum in the TankSelector namespace currently names each output bit by its hardware action. Examples are PumpToColdTank, Mixing, HeatingHotTank and CoolingColdTank, the last at 0x0800. Nothing is defined at 0x1000 or above. The selector logic thinks in other terms. Unselecting a tank means pumping its water back, and heating, cooling and mixing switches drive the same relays. Writing the selector against the relay names is awkward. Giving its terms new bit values would be wrong, since they are physically the same outputs.

I add alias members that are set equal to the existing members instead of repeating hex literals. That way the aliases cannot drift if a bit is ever renumbered, and no new bits are taken. One thing to watch is that ToString on an aliased value returns one of the duplicate names, and which one is not guaranteed. Any logging or parsing that relies on names probably needs a look. A test should check that each alias equals its underlying member and that the set of distinct values does not change.